Two problems in the sale-order document form. First, making a settlement document from an audited shipment that has no shipment detail rows fails: picking such a shipment from the settlement menu throws instead of opening the document. It should open a document carrying the shipment's number and simply leave the detail-derived fields (weights, pay term, remark and so on) empty. Second, loading data into the same form more than once makes every column change run the change handler twice. It should run once per change.

LoadData subscribes Table_Changed to ColumnChanged on the sm_doc_header and sm_doc_sku tables each time it runs, and the existing comment already admits that a second call attaches the handlers again. I could add a flag so that subscription happens only once, but unsubscribing with -= just before each += is simpler. It is a no-op the first time and guarantees a single subscription however many times LoadData runs. I'll update the comment to match. That matters because Table_Changed probably has side effects, such as recalculation, that shouldn't happen twice.

In the shipment-copy branch, bizDetail.Select fetches up to 30 sm_ship_detail rows for the chosen shipment, and the code reads Tables[0].Rows[0] for gross_weight, weight, weight_uom through pay_term_describle without checking anything. A shipment with no detail row makes Rows[0] throw. I'll put all those assignments inside a guard that checks ds is non-null, has at least one table, and that table has rows. Otherwise the fields stay empty and the code goes on to the sm_ship_header query that follows. I won't raise an error or default values: the header and sku data are still valid, and an empty detail shouldn't block the document.

The test helper AddShipment gets an optional flag to skip storing the detail row. The new test opens sm.DocumentOther, searches, focuses the detail-less shipment, clicks OK, and asserts that dsDoc's sm_doc_header has exactly one row whose ship_header_no matches. That pins down both that nothing throws and that the header is still filled.